In the game screen, the speed-up ("xN") button and the faster time scale it applies carry over past the end of the turn that offered them. Once a turn finishes, or the panel is opened fresh, play should be back at normal speed and the speed button hidden. A speed-up should only apply to the turn in which it was offered, so later turns do not run unexpectedly fast.

Right now `Open` only hides `_button_speed`. It never touches `Time.timeScale` or `_isSpeedChanged`. The only place that puts the time scale back to 1 and clears `_isSpeedChanged` is `Closed`. `OnAddSpeedControll` shows the button with its "x" + speed label, and `OnShowRecycleButton` toggles the recycle button. When the turn ends (which I treat as the recycle button being hidden), nothing undoes the speed-up, so both the faster time scale and the visible button last into the next turn.

I'll move the "hide button, restore time scale if changed" logic into a single helper and call it from `Open`, `Closed` and `OnShowRecycleButton` when `show` is false. Calling it from `Open` also covers the case where the panel is reopened while a speed-up is still in effect. I'm tying the reset to the recycle button's hide event rather than adding a separate turn-end message, because that event already marks the end of a turn. That assumption is worth checking against the scene code. In `OnAddSpeedControll` I'll activate the button before setting its label; `GetComponentInChildren` may skip inactive children, so the text might not be found while the button is inactive. A test should start a stage, trigger the speed control, finish a shot, and then check that `Time.timeScale` is 1 and the speed button is hidden.